Posting a form through the test Browser means building a Dictionary(Of String, String) literal every time, and that gets noisy fast. One test class already has its own private helper to get around this. Tests should be able to pass field name/value pairs directly to Browser so every test suite reads the same way.

Right now Browser.Post takes a Dictionary(Of String, String). That makes SignIn and every post in the other suites spell out a From {{...}, {...}} initializer. SheetPageTests works around this with a private Post(ParamArray fields As String()) that folds alternating name/value strings into a dictionary and calls browser.Post. The other suites (MasterTests, BrowseTests, ProfileAndUploadTests) don't share that helper. I'm moving the helper onto Browser as a ParamArray overload that builds the dictionary and delegates to the existing Post. Putting it on Browser means all suites and SignIn get it, and the copy in SheetPageTests can go. This beats adding a private copy to each test class.

The loop steps by 2 and reads fields(i + 1). An odd-length call would therefore index past the end and throw, which is probably acceptable for test code. A repeated name overwrites the earlier value, because the loop assigns through the indexer, the same as the old helper. A single-string argument can't bind to the Dictionary overload, so overload resolution should be unambiguous. SignIn and all the call sites in the other test classes switch to the pairs form. The existing tests, the login ones in particular, should still pass unchanged. That shows the overload posts the same fields as before.